When an indicator UI element is removed by hand, it stays subscribed to its target entity's destroyed event. If that entity is destroyed later, the handler runs on an indicator that no longer exists, which can cause errors. Removing an indicator should fully detach it from its entity.

The entity-based Setup subscribes HandleTargetEntityDestroyed to entityToIndicate.Model.OnDestroyed, but it does not keep the entity around. Remove then just calls Destroy(gameObject). The event on the model still holds a delegate to this destroyed MonoBehaviour. If the entity is destroyed afterwards, the handler fires on a dead component. It also probably keeps the indicator reachable from the model for as long as the model lives. To unsubscribe I need the entity, so I store it in a field, IndicatedEntity, when the entity is set up.

In Remove I unsubscribe only when IndicatedEntity is non-null. The RectTransform overload of Setup never sets that field and never subscribes, so it needs nothing here. I would still need to check whether HandleTargetEntityDestroyed itself ends up calling Remove. If it does, unsubscribing during the event is harmless. A test should remove an indicator, then destroy its entity, and confirm the handler does not run. It should also confirm that removing an indicator set up with a RectTransform does not throw.